In the alliance help panel, when the player is in an alliance, the refresh leaves stale state behind. Once the "no members" tip (text 8048) has appeared, it stays up after members arrive. When the member list drops to empty, old help rows stay visible. Row help buttons also do not update to the current help state after a refresh. The panel should always match the current member list.

In the HaveAllience branch, the code turns m_bgTips on when nomarlMember is empty. No path in this branch turns it back off, so after that the tip keeps showing over a populated list. The empty case also does not touch helpItems, so rows from an earlier refresh stay active with old data. In the branch where helpItems.Count < nomarlMember.Count, each row gets SetData, but nothing refreshes its help button. The button can therefore show a stale state, probably from a previous member or a previous help action.

My fix starts by hiding m_bgTips at the top of the alliance branch, so only the empty case shows it again. In the empty case I deactivate every entry in helpItems. After SetData on both reused rows and newly created rows, I call SetBtnHelpState. I still need to check whether the other count branch, where there are enough or more pooled items, also needs SetBtnHelpState and needs to hide extra rows. I also need to confirm that SetBtnHelpState exists on MiracleUIAllianceHelpItem and reads state that SetData has already set. A test should switch between empty and non-empty member lists and check the tip, row visibility and button state each time.